The two registry helpers in AcadIntegration, one that checks for a flag token in a file's registry value and one that sets or clears it, are hard to follow. Their locals have generic names like registryKey, array, text and list, and there is a needless cast when the value is written back. Anyone reviewing how a file's entry is read or rewritten has to decode each step. The code should be rewritten so it reads clearly, with names that say what each thing holds, and its behaviour must stay exactly the same for every registry state.

Both methods work on the same subkey under `root`, named by `StringTable.GetString55()`. The reader opens it, fetches the string stored under `filePath`, splits it on spaces with empty entries dropped, and returns true if any piece matches `StringTable.GetString56()` ignoring case. It returns false when the value is null or empty. The writer creates the subkey when `allowed` is true and otherwise opens it writable. It returns if the key is null. It takes the current value, falling back to `StringTable.GetString12()`, splits it, and strips every entry that matches the flag or equals `GetString86()`. When `allowed` it puts the flag back at the front. It then deletes the value if nothing is left and the value exists, or writes `GetString57()` followed by the pieces joined with `GetString58()`.

Nothing here is broken. The problem is readability: `registryKey`, `array`, `text` and `list` tell a reader nothing about their role. I am renaming the key to `layersKey` and the split pieces to `token` and `tokens`. In the reader I am folding the temporary array into the `foreach`, since it is used only once. I am also dropping the `(object)` cast in `SetValue`. The argument is already a string, and the two-argument overload takes `object`, so the call resolves the same way without it. I am deliberately not restructuring anything else, such as merging the two split calls into a helper or changing the deletion check, because the aim is clearer code with identical behaviour.

The edge cases that matter stay unchanged: a missing subkey in the reader (the null-conditional still yields null, so the result is false), a missing value in the writer (the `GetString12()` fallback), a flag in mixed case, repeated spaces, and the writer emptying the list. The order of operations is untouched. Removal still happens before the insert, and the count check still follows. No other code needs to change, since only locals are renamed.

A test should pin down that behaviour against a scratch registry root. The reader should return true for a value containing the flag in any case and false for an empty or absent value. The writer with `allowed` true should put exactly one flag first, whatever duplicates were there. With `allowed` false it should delete the value once only flag or `GetString86()` tokens remain, and otherwise write the prefixed, joined string.